When a wallet payment (WeChat, payway "B") has already been refunded in part, reversing the whole order from the cloud copy tries to refund the full amount paid again at the gateway instead of only what is left. The full reversal should refund only the remaining balance and succeed. Otherwise orders refunded in part cannot be fully reversed correctly.

In the cloud-copy reversal path, the third-party refund for each payment line sets money to item.payAmt. For a sale refunded in part, that asks the gateway to return the whole amount paid, including what was already given back, so the reversal probably fails or over-refunds. The payment record already carries rtnPayAmt, so the amount to send is payAmt minus rtnPayAmt. Deriving the remainder from the refunded product lines would be more fragile, because the partial refund records the returned payment amount directly on tranpay. The nearby Douyin and Meituan coupon failure branches also return an error without undoing the coupon cancellation made at the top. I will re-enable the coupons there with CouponsCancel(..., false, 1), as the wallet failure path already does, and reword the comment so it covers any failed refund.

The test sells one scan-paid order and settles it through checkPay. It uploads, then does a partial refund of 3.5 on one Cola line and uploads again. It loads the cloud order and expects returnOrderByServer to report "反结账成功". That is only possible if the gateway accepts the remaining amount, which is 12.30 of the 15.80 paid.